The tutorial power-charge popup keeps the tutorial attack type it was opened with as stored state and exposes it publicly. Nothing needs to read it back after setup. It should only be used to choose which panel to show, so the popup holds no lingering state.

Right now InitInfos casts aInfos to ETutorialAttackType, or falls back to ETutorialAttackType.None. It saves the result in the m_AttackType field and then activates only the panel in m_Panels whose index equals that value. The field is also published through the read-only AttackType property. The value has no purpose after the panel loop, so I'll compute it as a local in InitInfos and drop both the field and the property. The panel-selection logic and the None fallback stay the same.

Removing a public property can break callers. Other files may read popup.AttackType, so I still need to search the project and adjust any such uses before this compiles. Behavior should not change. A test should check that passing a given attack type activates exactly the panel at that index. It should also check that a non-enum argument activates only the panel matching None's integer value.